The local variable that holds the ping test result in the report table code is named isPingTestsType. That name suggests a type flag, not the tester's stored PingTest value. It misleads anyone reading or maintaining this block. Give it a name that says what it holds, with no change in behaviour.

In this block, briefCable.switchPoETest.GetTesterInfomation("PingTest") returns a string that gets stored in isPingTestsType. If the string is not null or empty, bool.Parse turns it into TextLib.Txt.YES or TextLib.Txt.NO in testResult2. The "is…Type" name reads like a boolean or a type descriptor. The variable is really the raw string value of the PingTest entry, and that makes the null check and the parse confusing to follow. I will rename it to pingTestValue, which matches what it holds.

This is a rename of a local inside one scope, so no callers or other files are affected. I am deliberately leaving the logic alone. bool.Parse still throws on values other than "True" or "False" (in any letter case, with surrounding whitespace allowed), and a stricter parse would be a separate behaviour change. A test should confirm the output is unchanged: "True" gives YES, "False" gives NO, and an empty value leaves testResult2 empty.